Unlocked levels cannot be started through LoadLevel: a player who has unlocked level 2 or 3 taps it and nothing loads, because the unlock is looked up under a differently capitalised key. Separately, the FPS toggle flips a setting but never puts a frame rate on screen.

LoadLevel lets level 1 through and refuses levels above 3. For any other level it returns unless PlayerPrefs.GetInt("Level" + level) is nonzero. PlayerPrefs keys are case-sensitive. The unlocks are probably stored in lowercase, like "level2", which is how the tests set them. If so, the capitalised lookup always reads 0 and every unlocked level is refused. I'll change the key to "level" + level and update the comment to match, leaving the level-1 shortcut and the cap above 3 as they are. A test should check four things: LoadLevel 2 stays on level0 while locked; LoadLevel 4 stays on level0 even with "level4" set; LoadLevel 2 loads once "level2" is set; and level 3 behaves the same way.

ToggleFPS only flips showFPS, and nothing reads that flag to draw anything. I'll add an OnGUI that draws a small label in the top-left corner when the flag is on. I'll compute the value as 1 divided by Time.unscaledDeltaTime and round it. I use the unscaled delta on purpose, because DBPlayer's time pickup halves Time.timeScale for a while, and a scaled delta would make the displayed rate wrong during that effect.